The stage start panel and the endless start panel do not show their friend list correctly. With solo, the random friend and several friends, the list should show four entries per page. A friend picked on the second page should be the one taken into the game, and the endless panel's rank tabs should also work.

This Scenes setup declares the sizes of the panel arrays and the radio-group links the engine builds, for example through Length, Found and EngineHost.RegisterLink. GameStartPanel and InfinityGameStartPanel have no such declarations. So their friend arrays (Button_FriendList, Image_FriendTypeList, Image_FriendClothList, GUIText_FriendNameList, GUIText_FriendRemainTimeList, GUIText_FriendCharGradeList) probably never get their proper size. Their FriendRadioButtonGroup also has no link to the friend buttons. InfinityGameStartPanel's "With 4 buttons" note says the page holds four friends, so I set all six arrays to length 4 for both panels.

I link FriendRadioButtonGroup.RadioButtonList to Button_FriendList, following the same pattern as the other panels. I do not try to find the buttons some other way. Only the endless panel gets its RankRadioButtonGroup linked to Button_FriendRank and Button_TopRank.

The test should open the stage start panel with five friends. Page one should read Solo, the random friend and two friends. Page two should show three names and one hidden slot. Tapping the second button on page two and starting the game should make that friend the FriendNickname.